The settings-loading code for the beam penetration viewport command reads the saved prefix and suffix history counts into a variable just called `num`. The name says nothing about what the value holds, which makes the loading loops harder to read and review. Give it a name that says it is the history count, and keep the loading behaviour exactly as it is.

Right now the loader reads "Cmd.BeamPenetrationViewportCreate.NumberPrefix.History.Count", default 0, into an int named `num`. A loop then adds each indexed prefix history string to `prefixHistories`. The same variable is then reassigned from the suffix count key, and a second loop fills `suffixHistories`. The logic is fine. The only problem is the vague name, which hides that the value is a history count used for both lists. I am renaming it to `historyCount` and leaving everything else alone.

I keep one variable that is reused for both loops, rather than splitting it into separate prefix and suffix counts. That keeps the rename as small as it can be and matches the current flow, where each count is read just before the loop that uses it. The loop bounds stay `i < historyCount`, the keys stay the same, and so do the defaults. Nothing outside this method uses the local name, so nothing else needs to change. No new test is needed for the rename itself. An existing check that saved prefix and suffix histories load in order, with the right counts, would still hold.